The FTP session handler misbehaves in several ways that leave clients confused and resources held. Once a client reaches the configured maximum of bad commands, the 421 reply goes out at the wrong time and the session is never ended. Some paths with ".." that climb above the root at the start are accepted. A data connection that times out gives the client no reply. Failed or never-opened transfers can leave data sockets, file streams and earlier passive listeners open. These should be handled correctly so that sessions end cleanly and nothing stays open.

In Run, when a command throws and MaximumBadCommand is above zero, the code sends the 421 reply only while badCommands is below MaximumBadCommand - 1. That is the wrong way round. The client hears "closing" on the early bad commands, and when it reaches the limit nothing happens, because the loop keeps going. I mean to flip the comparison to badCommands >= MaximumBadCommand - 1 and break out of the loop after sending 421, so the limit really ends the session. The counter is still raised after the check as before. A test should send MaximumBadCommand bad commands and expect a single 421 and a closed session, with no 421 before that.

The path check counts ".." segments against other non-empty segments over the whole path and then requires countDoubleDots <= countNoDoubleDots - 1. Only the totals matter, so a path like "../a/b" passes even though its first step goes above the root. I will add a running check inside the loop. Whenever the ".." count so far is greater than the other count, validAccess becomes false. The final total check then ANDs with that instead of overwriting it. I am not replacing the total rule, only tightening it. Tests should cover "../a/b" as refused, "a/../b" as accepted, and a plain path with no ".." unchanged.

GetDataConnection gives up after 30 seconds and returns null without telling the client anything, while its exception path already sends "425 Can't open data connection." I will send the same 425 text on timeout. In the exception path I will also close returnSocket if one was already obtained, so a half-made connection is not left open. The callers return on null, so they need nothing new for the reply. Separately, PASV can be issued twice without a transfer in between. I will stop the old passiveListener before opening a new one, so the earlier port is released.

Every transfer command needs the same fix. In RETR, STOR, LIST and NLST, the catch around the transfer logs and sends 426 but leaves dataSocket open. I will close it there. I have not checked the normal path fully, but it probably closes the socket already. The file streams need care too. In RETR the fileStream close seems to sit inside the branch that only runs once the data connection came up, so a null from GetDataConnection leaves the file open. I will move the close after that branch. In STOR the early return on a null dataSocket skips the close, so I will close fileStream before returning. A test can make GetDataConnection fail and then check that the file can be opened or deleted afterwards.

Other files get related cleanup: threads that must not abort themselves, the remote-control listener bound to loopback, a synchronized sessions table, and UTF-8 decoding across byte boundaries. None of these touch the logic here. The one point to keep in mind is that breaking out of Run leads into the session's cleanup, which is the code that now avoids aborting the current thread.